The `ApplyDefaults` helper in `UtilDataModel` is being renamed. Every constructor that sets field defaults when `SetDefaults` is true still calls it by the old name. Those callers need to use the new name so the data model builds and keeps the same default-setting behaviour.

In the `EventLogItem` constructor, when `SetDefaults` is True, `UtilDataModel.ApplyDefaults` is called on `_AttIndex`, `_EventName`, `_Description`, `_UserName`, `_DataSets` and `_EventType`. Date is left out on purpose, as the comment says. The same pattern runs through the other data items: the Flare classes, `ConflictItem2` and the `TransytResults` types. Each calls the helper on a fixed list of fields. Since the helper now goes by `InitializeFieldValue`, each call site has to switch to it. Otherwise the build fails on the old name.

This is a rename only. I keep the same fields and the same `SetDefaults` guard, and Date still keeps its `DateTimeDataItem` starting value. I will search the whole solution for any remaining `ApplyDefaults` callers, including the ones written with the fully qualified `Utilities.DataModelUtilities` prefix. A test should build an item with `SetDefaults` True and with it False, then check that the field values are the same as before.